When the widget asks for the bridge script a second time, the cached result should be the same complete script that the first request produced. A partial or altered copy leaves pages loaded later without parts of the native API that the first page had.

The start test already captures the bridge that the engine evaluates into the root page. It checks that the bridge includes the uexFileMgr definition and comes before the platform name and onload calls. On a repeat request, WidgetOne.GetMitaNexJs probably serves the script from a cache, and I suspect that path does not hand back the full text the first build produced. So I need to look at how the cached value is stored and returned, and make the cache keep the whole script rather than build it again or keep only a piece.

The test should pin this down directly. Right after the first load, it calls GetMitaNexJs on the UI thread through engine.OnUI and asserts that the result equals the captured bridge exactly. A containment check would be too loose here, because a shortened copy could still pass it. Other behaviour changes alongside this one in the window tests, but that needs separate checks.